The dashboard and report query methods in this data-access class use misleading local names. Every method calls its command `m_cmdExecutecount`, which looks like a class field because of the `m_` prefix and suggests a count query even where it fetches detail data sets, average durations or quantitative analysis. A local holding a `DataTable` is named `dataset`. This makes the code hard to read, review and search, and it is easy to confuse a local with a real field such as `m_daAdapt`. The names should say what each variable is, and the behaviour of every method must stay the same.

Each of these methods follows the same pattern. It opens the connection and builds a stored-procedure `SqlCommand` against `m_dbConnection`. It binds user, client, vertical, date and object parameters. Then it either runs `Execute` and reads the "Count" column of the first row, runs `Execute` and returns the resulting `DataTable`, or fills a `DataSet` through `m_daAdapt` and returns it. The procedures differ: `USP_GetTotalExecutedInspectionCount`, `USP_GetTotalExecutedResponseCount`, `USP_GetTotalExecutedNRCount`, `USP_GetExecutedResponseDetails`, `USP_GetInspectionAverageDuration`, `USP_GetInspectionverificationSummary_Dashboard` and `USP_GetQuantitativeAnalysis`. Every one of them still stores its command in a local called `m_cmdExecutecount`.

That name was probably copied from the first count method into the rest. The `m_` prefix is the convention for fields in this class, as `m_dbConnection` and `m_daAdapt` show. A reader therefore assumes the command is shared state. "Executecount" is also wrong for most of the methods, which return detail rows or averages. In the count methods, the result of `Execute` is a `DataTable` but is named `dataset`. That misleads readers because the neighbouring methods work with real `DataSet` objects.

I will rename the command local to `command` in all of these methods, and rename the `DataTable` result from `dataset` to `dataTable`. I am leaving `dsrep` and `bindQuantREport` alone, because their types match what they hold. The repeated parameter-binding code suggests pulling out a shared helper. That would change structure and error-handling paths, though, and this task is about readability with no change in behaviour. So I will keep each method's body intact and change only the names. The same kind of cleanup is going into sibling data classes. There, `oRetDataSet` holding a `DataTable` becomes `dataTable`, and `DataSet dt` becomes `dataSet`, so all the files end up with one vocabulary.

There are a few things to watch. `m_daAdapt` is a real field that the adapter methods assign and dispose, so I must not rename it or turn it into a local. Doing so would change its lifetime. The new local `command` must not clash with any other identifier in these methods, so each method body needs a quick check. The `command.Connection = m_dbConnection` assignment is redundant, since the constructor already sets the connection. I am keeping it anyway, so this work stays a pure rename. The dispose order of command and adapter after `Fill` stays as it is. The existing comments describe behaviour rather than variable names, so they should still be accurate afterwards. I will reread them to confirm.

Nothing outside these methods refers to the locals, so no callers change. Every occurrence inside each method has to change together, including the `Execute(...)` call, the `SqlDataAdapter` constructor and the `Dispose` call. Otherwise the build breaks. That makes the compiler a useful check that nothing is missed.

A test should confirm that behaviour is unchanged. For the count methods, it should check that the first row's "Count" value is returned as an `Int64` and that a `DBNull` in that column is not converted. It should also check the path when the table is null or has no rows. For the adapter methods, it should check that every result set comes back as a table in the returned `DataSet`. In all cases, the procedure names, parameter names and `SqlDbType` choices must be exactly as before, including the VarChar date parameters.